In LayoutModel, the loop that writes each field's offset into the header uses the names ofstOfstIdx and ofstId. These read like typos and make the layout hard to follow. They should say plainly which value is the write position and which is the field's data offset, with no change in behaviour.

The loop runs fieldIndex from 0 up to but not including _totalFields. For each field it works out two positions. The first is where the entry is written: GetBaseOffset() + HeaderSize + fieldIndex * 4. The second is the value stored there: HeaderSize + _totalFields * 4 + fieldIndex * 4, which is the start of that field's slot in the data block after the offset table. Buffer.Write(position, value, true) then stores the second at the first. The names ofstOfstIdx and ofstId hide which is which, so I am renaming them to offsetIndex and fieldOffset. This is local to the method, and the same readability cleanup is happening in sibling classes.

I am only renaming. The arithmetic, the casts and the Write call's argument order stay exactly the same. One oddity I am leaving alone: the stored value does not add GetBaseOffset(), while the write position does. That still needs a separate look. No new test is needed; existing layout tests should keep passing unchanged.